The local variable that holds `PassifDelegateContainer.Instance` in the weapon scripts is named `midos`. The name is unclear and says nothing about what it holds. It should have a name that matches the passive-effect container, so anyone reading the fire, reload and impact hooks can tell what is being triggered.

In `LaserGun_scrp`, the manual reload path takes `PassifDelegateContainer.Instance` into a local named `midos` and calls `OnActive_Action(midos.OnRealoading)`. The firing path does the same with `OnFire_Primary`. The base `Primary_Weapon` repeats the same local name in its fire, reload and `call_OnImpact` code. The name has no clear meaning, while the thing it holds is the passive delegate container. I am renaming the local to `passif` so it matches the type name and reads naturally at each call site.

This is purely a rename of a method-local variable. Behaviour does not change: the same delegates are invoked, in the same order, and `call_OnImpact` still returns the result of `OnActive_Action`. Each declaration is scoped to its own method, so there is no shadowing or collision to worry about. I am changing the two sites here together with the three in `Primary_Weapon` so the naming stays consistent. No test is needed beyond confirming that it compiles and that fire, reload and impact passives still trigger.